The free-form rebar test builds a bar from two curve sets, the second moved 200 along X. It only checks the first bar position, so it never proves that the second set ends up at its offset. The test should check the second position.

Today the test builds `free` from `u` and from a copy of `u` translated 200 along V(1, 0, 0). It asserts two bar positions, then reads the end point of the third centerline curve from `RebarCenterlineCurves(free)`. That call gives the first position, which is just `u` and ends at "0 1624 2900". So a bug that copies the first curve set into every position, or drops the translation, would still pass. The count of 2 alone does not show the geometry is right.

I want to ask for position 1 and expect "200 1624 2900". Only X should move by the 200 offset, and Y and Z should stay the same as on the first set. This means `RebarCenterlineCurves` needs a way to pick the bar position. I plan a `barPositionIndex` argument that probably defaults to 0, so the other callers keep their current behaviour. I still need to check those callers. Checking the second position pins the offset directly. Comparing both positions would add little beyond what the first-position result already covers.